The movement joystick currently drives the walker's movement and sprint state from inside the touch callbacks, so state changes the moment a touch event fires. Movement should instead pick up joystick input once per frame, in line with the rest of frame-driven gameplay, while keeping sprint cancel, release and disabled-event behaviour unchanged.

Right now the gameplay test can call stick.Touch and immediately assert walker.moving, walker.inputY, input.sprintHold and the rifle's sprintState. That only works because the joystick handler pushes values into the walker synchronously. I want the walker to read the joystick state during its frame update instead. Several touch events in one frame then collapse into one consistent update, and movement stops depending on event ordering. The other approach would be to keep the event path and add frame smoothing on top, but that keeps two ways to write the same state.

The test needs an Engine.Frame() after each Touch and Release before asserting. There is one subtle case. Once the input is polled, a touch on the "Other" joystick leaves the stick held. Switching joystickName back to "Move_Turn_Joystick" could then make the walker move on the next frame. So I release and advance a frame first. The test should still pin down that a foreign joystick name and a deactivated JoystickEvent object both leave walker.moving false.